The web service methods in this class build their SQL parameter arrays under the abbreviated names prams, prams1 and prams2. These read like typos and make the data-access code harder to scan, especially where the same array is passed to RunSql or RunProc and then read back by index for an output value. Please rename these locals throughout the class to clear, conventional English names. This is purely a readability cleanup. Every query, stored procedure call, parameter name, size and error message must behave exactly as it does today.

Right now several web methods in this Service class declare local SqlParameter arrays named prams, prams1 and prams2. They are built with db.MakeInParam or db.MakeOutParam and passed to db.RunSql or db.RunProc. One method queries contracts by date range and then, inside the loop, looks up fd_no. Another selects from H_HT_1 by HT_ID and later runs an update batch with @OA_number, @startDate, @endDate, @SYS_USER and @HT_CODE. The h_prph_detail handler reuses one array for an update or delete and then reassigns it per row for the h_prph_detail_insertD procedure. There is also a select from h_prph_type and an overtime insert that calls the RunSql overload taking ref errmsg.

There is no functional defect here. The problem is the name itself. "prams" looks like a misspelling, and it is reused with numeric suffixes, so a reader stops to wonder whether prams and prams1 are related. I want every occurrence renamed to parameters, with the numeric suffixes kept as parameters1 and parameters2 where they already exist. Keeping the suffixes preserves the existing scoping: within a method, the outer array and the array declared inside the loop stay distinct, so no declaration clashes with another in an enclosing scope. I considered more descriptive names per query, such as lookup-specific names. That would force a judgment call at every site and make the change harder to review, so a uniform mechanical rename is the better choice.

The h_prph_detail method needs the most care. The array is declared once with @fd_number, used for the update or delete, and then reassigned to a new array inside the loop. After RunProc, index 5 is read three times to compare against "1", "2" and "3". Every one of those reads has to be renamed along with the declaration and the reassignment. Missing one would either fail to compile or, if another variable happened to carry the old name, read the wrong array. The overtime method passes the array as the third argument after ref errmsg, and that call must keep its argument order.

Beyond the identifier, nothing may change. The SQL text, the parameter names such as @startDate and @fd_no, the SqlDbType values, the sizes, the output-parameter position and the thrown messages must all stay exactly as they are. The local variable names don't leak into ADO.NET, because only the @-prefixed names inside MakeInParam matter to the database. Other methods in the file that I'm not touching probably use their own naming, and these locals are method-scoped, so no other file depends on them.

As I work I'll check each method for an existing field or local already called parameters that would shadow or collide with the new name. The compiler will flag any collision, so a clean build is the first gate.

For verification, a build plus a quick exercise of each affected endpoint is enough. The contract sync should still return the same rows and resolve fd_id. The H_HT_1 update batch should still disable old records. The prph insert path should still surface "工号有问题" when the procedure returns 1. The h_prph_type select should still return its table, and the overtime insert should still report "写入成功". The procedure path matters most, because it is where an index read could silently go wrong.